Several names in the product key manager say something other than what they hold. In the main form, the Log field is called `logger`, and `MergeKeys` takes a parameter called `importkeys` even though it is a sequence of Product objects, not keys. The same kinds of mismatch show up elsewhere: an edit dialog property that holds a product but is named for a key, open-file dialogs named as save dialogs, and XML node and element names that are unclear. I want these names to match what they refer to, so the code reads correctly and new readers are not misled. Behaviour must not change.

In this form the logging field is declared as `private Log logger` and set from `Configuration.DefaultLog` in the constructor. The comment there says this happens before the try block, so that any failure during start-up can be written to it. After that, every catch block writes through `logger.WriteLine` with the same "Exception: ..." or "SqlCeException: ..." format. Separately, `MergeKeys(IEnumerable<Product> importkeys)` loops over `importkeys` with `foreach (Product prod in ...)` and checks `DbHasProduct`. The parameter name suggests keys, but the elements are products. This matters here because Product and Key are both entity types in this code base.

There is no bug to fix; the issue is naming. I am renaming the field to `log`, which matches the type it holds and the `Configuration.DefaultLog` it is assigned from. I am renaming the parameter to `importedProducts`, both in the signature and in the `<param>` doc tag, so the XML documentation stays consistent. I am not changing the message formats, the catch structure, or the point where the log is assigned. Moving that assignment would break the guarantee the constructor comment describes.

I considered other options. One was to keep `logger` and rename the type, or to add a wrapper, but that reaches beyond this form and gains nothing. Another was to log through `Configuration.DefaultLog` directly at each call site and drop the field. I rejected that because the field makes the dependency visible, and the constructor clearly wants a single handle set up early. A plain rename is the smallest change that fixes the misleading names. I also need to check that no local variable or parameter named `log` in this class would shadow the field after the rename. A catch block or method with such a local would silently bind to the wrong thing. Every reference to `logger` and to `importkeys` has to change together, including the ones in the later handlers, or the build fails.

The same cleanup goes across the related files so the vocabulary stays consistent. In the WPF window, `MergeKeys` gets the same `importedProducts` name. The dialog's `OldKey` property and its `_OldKey` backing field become `OldProduct`, and the caller in `EditButtonClicked` plus its summary comment change to match. The import handlers' `saveFileDialog` locals are really `OpenFileDialog`s, so they become `openFileDialog`. In the XML code, `xainodes` becomes `productKeysNode` and the constant `RootNoteName` becomes `ProductKeyElementName`. That constant's string value, "Product_Key", must stay exactly the same, because both export and import depend on it. `OldProduct` is a public property on the dialog, so I should search the project for any other references, including XAML bindings, which probably do not exist but are worth checking.

Since this is only renaming, the test that matters is that behaviour stays the same. The project must compile. Importing a PKM XML file still needs to merge only the missing keys into existing products and insert new products whole. Editing a product still needs to replace it, with the copied keys intact. Exporting and re-importing still needs to use the "Product_Key" element. A start-up exception still needs to land in the log file.